Every time a new chat message is set in the chat window, the emoticon images from the previous message remain on screen and pile up, because only the label text is cleared. Also, a message that contains an opening emoticon tag with no closing bracket breaks the parsing. Each new message should show only its own emoticons, and malformed tags should be tolerated.

AddChatContent empties mLabel_chatContentWindow.text, finds "EmoiBase" and passes it to initEmoiPosition. That method looks for each "[/" and instantiates a copy of mEmoiBase under the same parent for every tag. Nothing keeps a handle on those copies, so the next call clears the text but leaves the old emoticon objects in the scene. I'll keep a list of the instantiated emoticons in a field. At the start of AddChatContent I destroy each one and then clear the list. Each entry gets a null check because something else may already have destroyed it. Searching the hierarchy for clones by name would be fragile, since the clones share the base's parent and there is no tag to pick them out, so tracking them myself is simpler.

The second problem is in the loop. It assigns IndexOf("]", dir) straight to lastIndex. When there is no closing bracket, that returns -1, so emoiLen goes negative and Substring throws. I'll hold the result in a local and break out of the loop when it is -1. What happens to the text after the break depends on the rest of initEmoiPosition, which still needs a look. A test should call AddChatContent twice and check that only the second message's emoticons exist. Another should pass "hi [/smile" and check that no exception is thrown and no emoticon is created.